The element render target draws the sheet through a renderer class called simply SheetRenderer, even though it is bound to the Direct3D 9 device and rendering path. We are preparing for another rendering backend, and the generic name is misleading. It also leaves no clean room for a backend-neutral sheet renderer. The sheet renderer used here should be identified explicitly as the Direct3D 9 implementation. Sheet visibility, fill rectangle and drawing with the world matrix must behave exactly as they do today.

Right now ElementRenderTarget keeps a SheetRenderer field, created lazily in RenderScene when a sheet needs drawing. It fills a SheetRenderer.RenderParams object from the sheet's IsVisible and ContentSheetRect and stores it in sheetParams. RenderScene copies that into a local and calls Render with the context and worldRenderMatrix. Nothing in this class fails. The issue is naming: the renderer works against the Direct3D 9 device (the class already handles a device-not-reset error code), and calling it plain SheetRenderer suggests it is the only or the abstract one.

I plan to rename the type to SheetRendererDirect3D9 and point every use here at the new name, including the nested RenderParams type. That covers the field, the sheetParams field, the local in RenderScene, the construction where the params are built, and the lazy creation. I prefer a rename over wrapping the current class in an interface or a new abstraction now. A rename changes no behaviour, and the neutral name stays free for a later abstraction. The other renderers (WireframeBoxRenderer, GraduationRenderer, EditToolRenderer) keep their names for now. Whether they need the same treatment is worth checking later.

The class definition itself and any other place that refers to SheetRenderer or SheetRenderer.RenderParams have to change at the same time, or the build breaks. I still need to search the project for those. Behaviour should not change, so existing rendering tests, or a quick visual check that the sheet still appears and hides as it should, are enough. The main guarantee is that it compiles with no leftover references.